In the tutor workshop, undoing right after applying new text to a block does not really undo. The block keeps showing the applied text, and a draft of it stays behind. Undo and redo should bring back exactly the earlier state, with the editor box showing the restored text and no leftover draft.

A smaller issue is in the terminal label dialog. Confirming a blank label does nothing, and the student gets no cue about what to fix. The text box should get focus again, as the rename dialog also should when it rejects a name.

Undo and Redo first call StashDraft and push a copy of the current session onto the opposite stack. They then pop the other state, carry Demonstrated forward, and call Changed. Nothing in that sequence touches editingId. So after the swap the dialog still thinks it is editing the same block, and its expression box still holds the text the student just applied. Changed increments revision, resets the runner and the verification flags and then refreshes. Probably the refresh, or the next stash, treats the open editor's text as a draft for editingId and writes it into the restored session. That would explain the failing case: after apply and undo, the block reads "x = 2" again and Drafts is not empty.

The cleanest fix is to drop the editing association once the session has been swapped, by setting editingId to null before Changed in both Undo and Redo. StashDraft still runs first, so any unsaved text is kept in the copy that goes onto the stack and is not lost. The restored session then no longer inherits text that belongs to the state being left. Another option is to make StashDraft compare the text against the restored block, but that ties the draft logic to undo timing and is easier to get wrong. Clearing editingId keeps the rule simple: after a history step nothing is being edited. I still need to check that the refresh then shows the block's own text in the expression box, since the test expects "x = 1" there.

For the label dialog, the OK handler only sets DialogResult when the input is not blank. I will add an else branch that puts focus back on the input, so Enter or a click on a blank field visibly returns the student to the box. The rename dialog in TutorNameDialog already shows an error hint when the name fails ExpressionLanguage.Identifier. It should refocus the input in that case too, for the same behaviour.

A test should run the tutor on an STA thread and open the workshop. It then selects a process block, applies "x = 2", and presses Annulla. After that it asserts three things: the document block reads "x = 1", Current.Drafts is empty, and the TutorExpression box shows "x = 1".